In the instruction-cloning code for branch operands, the local holding the branch target is named `isntr`, a misspelling that is hard to read and search for. It should carry a clear, descriptive name so the forward/backward branch resolution logic is easier to follow, with behavior unchanged.

When an instruction's operand is another Instruction, CloneInstruction resolves the branch target by its index in sourceInstructions. It looks first at that index in newMethod.Body.Instructions, then in pendingInstructions. If neither has it, it clones the target recursively and records it as pending under that index. The variable carrying the source target is called `isntr`, which reads like a typo of "instr". It is also easy to confuse with the `instruction` local, which holds the resolved clone. I want a name that says it is the branch target in the source body, so `targetInstruction`.

This is purely a rename inside the method. The IndexOf lookup, the null check and the recursive CloneInstruction call all get the new name. No logic or signatures change, so nothing else in the project has to move. Existing cloning tests for forward and backward branches should pass untouched. A new test isn't really needed, beyond confirming the build and those tests.